Refreshing a target sheet from its reference goes wrong in three ways. When the refresh throws, the error is only logged: the caller is told it succeeded and saves the customer origins as if nothing failed. A range of source values that is a single cell breaks the refresh. Manual zones are moved to their new rows, but the address saved for them still points to the old place. The refresh should report failures to the user and stop without saving. It should handle single-cell ranges, and it should store correct manual zone addresses.

Today TargetRefreshFromReference wraps its work in a catch that only calls log.Error, so lROK still reports ResultOK as true. Its own summary says so. The caller in the pricing tool ignores the return value anyway. After a failure it writes dTargets into the customer origins parameter, refreshes Global.TargetOrigins and clears isModified. I want the catch to set ResultOK false, MessageType Critical, and the exception message. The caller will then keep the result in pbr and, on failure, show Global.MessageCritical. It will put back the saved calculation mode lwkb, restore screen updating and return before saving anything. The doc comment has to change to match.

One cause of exceptions is the direct cast of objRangev.FormulaR1C1 to object[,]. For a single-cell range, Excel returns a scalar, not an array, so the cast throws. I would rather keep the bulk read-edit-write than go back to per-cell interop calls. So I read into an object and, when it is not already an array, wrap the value in a 1×1 array created with Array.CreateInstance using lower bounds of 1. The loop that follows can then index it from 1, as it would the array Excel returns. Writing that 1×1 array back to a one-cell range should still work, but I want to check it.

For manual zones, StartRow and LastRow are recomputed from liRow and liFCol, but TargetAddress keeps the old location. I rebuild the range from the new rows, liCol and maxCol, and store its A1 address. Tests should cover three things: a single-cell value range refreshes cleanly, a moved manual zone reports its new address, and a forced exception returns ResultOK false with the message, leaving the stored origins unchanged.